When the server answers a rune upgrade request, the rune upgrade window stays stuck waiting. The small loading indicator keeps spinning, the rune's new level is not shown, and the window never learns whether the upgrade succeeded. The answer should close out the wait, refresh the window, and report success or failure.

The item-upgrade result handler in sdItemMsg reacts only to the divine equipment advance window. It checks that window's waiting flag, clears the flag, refreshes its UI, and calls OnAdvancedFail on failure. Nothing here looks at sdUISpellUpWnd.bIsSpellUp. So after btnUp sends CS_ROLE_ITEMUP_RPT, the rune window never clears its flag, never hides the small loading UI, and never redraws the rune name with its new +level.

I'll add a parallel block in the same place. It runs when bIsSpellUp is set and sdUISpellControl.m_UISpellUpWnd exists. It clears the flag, turns off the small loading UI, calls ReflashSpellUpUI, and then calls OnUpSuccess or OnUpFail depending on m_OK. Checking that the window exists guards against it being closed while the request is in flight. The test should send an SC_ROLE_ITEMUP_NTF with m_OK = 1 after the player's level is raised, then confirm four things: the item's upLevel is 1, the flag ends up false, the label ends with "+1", and no exceptions are logged.